A geometry node block (GMNDBlock) that contains child blocks does not survive a save and reload. Writing a node and reading it back should give the same child blocks, of the correct type. Without that, any file with nested geometry nodes is corrupted when it is saved.

GMNDBlock's save method writes the child count and then calls Save on each child, but it writes nothing to say what type each child is. Load reads a type ID before each child, as the comment I am putting there states. The two sides are out of step, so a reload misreads the stream as soon as there is at least one child. The fix is on the writer side: before saving each child, write its BlockID. To reach BlockID, the loop has to iterate over RCOLBlock rather than IRCOLBlock. That cast assumes every child is an RCOLBlock, so I probably need to check that nothing adds a plain IRCOLBlock to m_blocks. An empty child list was already written correctly, since only the count is written.

For the test, I am extending the existing round-trip test rather than adding a new one, and I rename it to cover both blocks. It builds a node with one nested GMNDBlock, passes it through Again, and asserts that Blocks[0] comes back as a GMNDBlock. That pins down both that the type ID is written and that it is the right one.